Each test class (users, orders, reports) starts the program on its own, each a little differently, and each carries its own copy of the helpers for driving forms and answering message boxes. The users tests skip steps the real program takes before anyone manages users: the user engine, the user cache and the languages. So a test's result can depend on which class ran first. I want the program started once, the way the application itself starts it, with every test beginning logged in as admin and all classes using the same helpers.

Today UsersTests builds its own world. Its constructor takes a lock and, the first time only, sets the current directory to the repository folder. It then calls WelteTia.Global.InitApp with TS_CFGDB or db/cfgdb.dll, then InitEngine1 and InitEngine2, and after that it logs in as admin on every construction. The class also has its own Run, which starts a timer that answers MessageBoxForm with OK, records msgbox_text and hands modal dialogs to OnDialog. Alongside it sit its own F, Text, Click, Call and UserNamed. OrdersTests and ReportsTests carry near copies of all this, each guarded by its own lock and flag.

The copies have drifted. Orders and Reports set Global.UserId and UserName before the engines and call InitUserEngine. Users does neither, and it never loads the languages or the user cache. Whichever class's constructor runs first decides how the shared static Global is set up, and InitApp can be reached more than once because the flags are per class. The user cache is the sharpest case. frmUserManager's load fills it before any user is added. If a test adds a user while the cache is still empty, the cache ends up holding only that user, and any list read from it lacks admin. The current directory is another trap. It is set once to the repository folder, but a file dialog in one test can move it, which silently breaks the "mapfile" and bare "cfgdb.dll" lookups for later tests.

I'll put the startup in one static helper class behind a single lock. It follows the program's real order: InitApp, the default admin identity, InitEngine1, InitUserEngine, InitEngine2, the user cache from GetAllUserFromCatch, and the languages. The reflection helpers and the dialog catcher move there too. A small abstract base class calls the startup, logs in as admin and resets the message-box answer to OK in its constructor, so each test starts from the same session. I'm choosing that over a shared xUnit fixture because the code already keys everything off static Global, so a fixture instance would add nothing. A using static import keeps the call sites short. UsersTests inherits the base class and drops its [Collection], init, lock and copied helpers. It keeps a thin Run of its own only because it also disposes the form afterwards. The raw GetMethod/Invoke for AddCompanysToListView becomes a Call that takes arguments and unwraps TargetInvocationException like the others.

A few edge cases shape the details. The current directory is reset to the test host's base directory before every test, outside the lock, so a moved directory never leaks into the next test. The user cache must be filled before any user is added. The dialog handlers must be cleared after each Run, as the old Run did, so a handler never fires in a later test.

OrdersTests and ReportsTests move onto the same base, keeping only their own extras: the customer list, and the reports folder and cleanup. What the old [Collection] attributes did to ordering and parallel runs still needs a look at the test assembly's settings, since the shared start is now the only guard.

For tests, the users tests should pass when run alone and when run after the orders or reports classes. Each test should see Global.User as admin at its start. The company-list check through AddCompanysToListView should still find the new company's short name. Adding a user should leave admin in lists read from the cache.